In the My Club versus record box, choosing the pitcher or batter tab leaves its panel hidden. Switching tabs hides every tab's panel, the selected one included, so no season table shows. Each player tab should show its own players' season table, and only that one, whenever it is selected.

Today OnClickPitcher and OnClickBatter call OnChangeTab with the tab's type and then fill uiPitcher or uiBatter from vsInfo through SetPlayerRecord. The filling happens, but OnChangeTab hides the other tabs' panels, and apparently the selected player panel along with them. The table is filled into an object that stays inactive. I could rework OnChangeTab to leave the chosen panel alone. That touches every tab, and I'd need to check how its hiding is written first. The smaller fix is for each player click handler to re-activate its own panel with UIUtil.SetActive right after OnChangeTab and before SetPlayerRecord. The panel is refilled on every selection anyway, so turning it on again costs nothing.

The test opens the record box by sending a Highlight match-history request and waiting for the box. It then clicks Pitcher and expects exactly one active MyClubVersusRecordPitcherUI in its children. Next it clicks Batter and expects no active pitcher panel but a single active batter panel. That pins down both the showing of the chosen panel and the hiding of the other one when switching tabs.